The external reference number cache still opens its connections through its own database aliases: `AktfDbApiCache` for the cache table and `NexusDbReadOnly` for the source queries. The other memory-table caches (mail, HistoriePlus and the rest) are being moved to one shared set of aliases. This cache has to follow, so that every cache table lives in the same shared in-memory database and reads come from the application and shared RAG databases. If it does not, this cache works against a different store than its siblings and can break once the old aliases stop being configured.

Every method in this cache resolves an `IRagDataAccess` and calls `GetNexusDbConnection`. The alias it passes depends on the job. Creating, clearing, filling, counting under the read lock, refreshing single entries and looking up `MasterLink`/`MasterArt`/`AZArt` all use `RagDbAliasType.AktfDbApiCache`. Loading the `AutoRel`/`MasterArt`/`MasterLink`/`AZArt`/`AZ` rows for a dossier type uses `NexusDbReadOnly` under `DossierTypeHelper.ContextForDossierType(dossierType)`. The query for changed external reference numbers between `from` and `to` also uses `NexusDbReadOnly`, but under the default context.

The other caches are moving to three aliases. `MemoryShared` holds cache tables, `AppDb` holds product data and `RagShared` holds shared RAG data. `MailCache` has gone from `Cache`/`Object` to `MemoryShared`/`RagShared`. `HistoriePlusCache` has gone from `Alias`/`Default` to `MemoryShared`/`AppDb`. Another cache has gone from `Memory` to `MemoryShared`. This cache is the last one with a private alias, so it should map onto the same scheme. I won't try to keep `AktfDbApiCache` working next to the others. The point is one shared memory store, and whether the old enum members stay defined still needs a look.

The cache-table alias must be the same everywhere. `InitializeCacheTable` drops and recreates the table. `ClearCacheTable` always deletes from the fixed table name. The parallel insert runs per chunk and opens its own connection inside `Parallel.ForEach`. The existence/count check holds a read lock and releases it in `finally`. `RefreshExternalReferenceNumber` and the lookup query complete the set. If even one of these stayed on the old alias, the inserts, refreshes or lookups would hit a database where the table was never created. So all six switch to `MemoryShared` together.

The two reads need more care because they don't go to the same place. The per-dossier-type load runs in a product-specific context, which fits `AppDb`, the same choice `HistoriePlusCache` made for its product query. The changed-numbers query runs in the default context and probably reads data kept in the shared RAG database, so `RagShared` fits it, as with the mail source read. I infer both mappings from the sibling caches. I still need to confirm that the tables in these queries really exist under those aliases in every product context, and that the SQL needs no schema or alias prefix changes.

Two usings, `Valrarix.Api.Models.Requests` and `Valrarix.Aktenfinder.Tools.Interfaces`, look unused in this file. I'll remove them and let the compiler confirm nothing depended on them. Elsewhere, the alias configuration must define `MemoryShared`, `AppDb` and `RagShared` for every deployment context. Startup or health code that assumed the old aliases probably needs updating too, and a plain connection check against the default context is being added alongside this work. The remaining caches should get the same treatment so nothing still points at `AktfDbApiCache`.

A test should check that a full cycle stays on one store: initialize, insert chunks in parallel, then look up and refresh. Rows written by the chunked insert must be visible to the lookup and the count check, and `ClearCacheTable` must empty the same table. A second test should check that the dossier-type load runs against `AppDb` in that dossier type's context, and that the changed-numbers query for a `from`/`to` range runs against `RagShared`. This is easiest to pin down by recording which alias `GetNexusDbConnection` receives for each call.